The gauge upload routines for the PSG and T2G gauges read BOOT.HEX, CONFIG.DAT, SETUP.DAT and the gauge program into buffers named array through array4, and write them through writers named binaryWriter through binaryWriter4. Each buffer is also allocated at full file size and then thrown away when the read returns its own array. This makes the upload code hard to follow, especially where SETUP.DAT is patched byte by byte, and it wastes memory. The upload should read clearly by file role, with every gauge producing exactly the same files, in the same order.

Each upload path follows the same steps. It builds the start of the mail body and reads the four input readers into byte arrays. It appends the volume label and writes BOOT.HEX inside a try that swallows failures, with gauge_test set to true. It then spins until the gauge directory exists again and writes CONFIG.DAT, SETUP.DAT and the program file (PSG.EXE or TORTUGO.EXE). Only after that does it clear gauge_test. In the PSG path, a branch closes setupinput and reopens SETUP.DAT from the gauge. It reads that file and overwrites dozens of fixed offsets with characters from psg_setup rows before writing the file back.

There are two problems, and neither one is a behavioural bug. First, each buffer is declared as new byte[BaseStream.Length] and then immediately reassigned to the result of ReadBytes. ReadBytes returns a fresh array, so the first allocation is never used. For a large program file that is a full-size allocation thrown straight away. The PSG branch repeats the same pattern when it reopens SETUP.DAT. Second, the names array, array2, array3 and array4 say nothing about what they hold. In the patch block, "array3[341 + num9]" gives no hint that it is a SETUP.DAT offset, and "binaryWriter4.Write(array4)" gives no hint that it writes the executable.

I plan to drop the pre-allocation and name each buffer after its file: hexBytes, configBytes, setupBytes and programBytes. Each writer becomes hexWriter, configWriter, setupWriter or programWriter. I use the role name programBytes and not psgBytes or t2gBytes, so that the PSG path, the T2G path and the matching routines for the other gauges share one vocabulary. The KOS path follows the same naming, and I expect the KC3C path to as well. I considered going further and pulling the four-file write sequence into a shared helper, or wrapping the writers in using blocks. I am not doing either here. The BOOT.HEX write swallows exceptions and the later writes do not. gauge_test stays true if anything after the boot write throws. The directory-wait loop sits between the first and second writes. A helper or using blocks could easily shift any of these subtly, so this change stays a pure rename plus removal of dead allocations.

Some edge cases need checking. ReadBytes with an int cast still requires each file to fit in an int. Because the returned array is used directly, a short read gives a shorter buffer, exactly as before, since the pre-allocated array was never what got written. In the PSG branch, setupBytes is reassigned from the reopened gauge copy. The offset writes still require that copy to be at least 569 bytes, and an index failure still lands in the outer catch after BOOT.HEX and CONFIG.DAT are written. volumeLabel is still read after CONFIG.DAT, and body is still built the same way.

Every reference has to move together. That covers the patch loops, the SETUP.DAT write in both paths, and the T2G block, which declares its own locals with the same old names. I will also update the comments that mention the buffers or writers, and apply the same renaming in the sibling upload routines so the gauges stay consistent.

A test should check that, for fixed input files, each gauge directory ends up with byte-identical BOOT.HEX, CONFIG.DAT, SETUP.DAT and program files, written in the same order. It should confirm that the patched PSG SETUP.DAT matches at every offset from 32 through 568. It should also confirm that gauge_test ends false on success and remains true when a write after BOOT.HEX throws.